The chess manager script still calls Unity's obsolete StartCoroutine_Auto everywhere it launches a coroutine: the computer's first move, the online beacon loop, spoken "your turn" announcements, sending moves, and logging out. On current Unity versions that API is deprecated or gone, so the project warns or fails to build. The script should start all of these coroutines through the supported API with no change in game behaviour. While the file is open, small redundancies such as a needlessly qualified GetComponent call and a loop variable declared far from its use should be tidied.

Right now ChessManager launches every coroutine with StartCoroutine_Auto. In Awake it starts StartComputer when the game is against the computer and it is the computer's turn. It starts Beacon when selectionMode is 2, and it speaks the opening "your turn" prompt through SpeakString, with the name chosen by mode and colour. The turn-change handling later in the file makes the same SpeakString calls. Elsewhere the class starts SendMsg to relay a move, starts Beam on each pass of the Beacon loop (yield return StartCoroutine_Auto(Beam()) followed by a two-second wait), and starts Logout in the surrender and game-end branches that then hit the deletegame endpoint.

StartCoroutine_Auto belongs to an old Unity API that has since been replaced. StartCoroutine(IEnumerator) does the same thing: it starts the enumerator on this MonoBehaviour and returns a Coroutine that can be yielded. So the fix is to swap the name at each call site. I am keeping the IEnumerator overload instead of the string overload StartCoroutine("Name"). The string form relies on reflection, loses compile-time checking, and would change how arguments such as the SpeakString message get passed.

The nested case in Beacon needs care. It yields the result of starting Beam so that the loop waits for Beam to finish before its two-second pause. StartCoroutine returns a Coroutine that yields the same way, so that ordering is preserved. Fire-and-forget calls such as Logout inside the surrender branches stay fire-and-forget. The code after them (showchat = false, the WWW delete, the restart) still runs without waiting for Logout. I am not changing that, because doing so would change behaviour.

The cleanups are small. In Awake, `this.GetComponent(typeof(ChessRepo))` becomes a plain GetComponent call, which behaves the same. The boardSquare variable is declared as null before the nested board loops but is only used inside the inner loop. I am moving its declaration to the Instantiate line. Each square is named, parented to transform and has its name passed to CreatePieceAt within the same iteration, so nothing depends on it after the loops. I am leaving the cast to GameObject and the squareSel/square choice by useDragDrop alone.

Other scripts probably call StartCoroutine_Auto too, such as the GUI navigation and login scripts this class references. Those need the same treatment or the build will still carry warnings or errors, so I'll search the project. The WWW class used for the network calls is also deprecated in newer Unity. Replacing it with UnityWebRequest changes request semantics, though, and I'd rather handle that separately than mix it into a mechanical rename.

For verification there is not much to unit test, but a play-mode check should confirm a few things. Against the computer, when the computer moves first, it moves after Awake. In mode 1 the "your turn" prompt names the right player after each turn change. In mode 2 the Beacon loop keeps polling while logged in and stops once loggedin goes false. The surrender path still logs out and restarts the engine. A clean compile with no obsolete-API warnings from this file is the main signal.